Several names in the API services layer break the project's C# naming conventions or are misspelled. Examples are the nested DTO classes msgconfig and debugextender, the method GetMSGConfigs, a controller action called ReboteExtenders, and a private helper MappAll. These make the code harder to read and search, and they stand out against the PascalCase used everywhere else. Please rename them to correct, conventionally cased names. Keep every public HTTP route the same so existing clients are not affected.

The service builds a list of lowercase nested classes, msgconfig and debugextender, from the MouseGlideSwitchConfigurations table and the extenders associated in KvmProtocol.ExtenderManager. debugextender is recursive through its VideoPartner property. The method that returns this list is called GetMSGConfigs. Its all-caps acronym doesn't match how the rest of the code treats multi-letter words, and "MSG" also reads like "message" rather than Mouse Glide Switch. I'm renaming the classes to MgsConfig and DebugExtender and the method to GetMgsConfigs, which keeps the acronym but cases it like a normal word.

The interface declaration in API.Interfaces has to change together with the service, and so do the controller action and the call it makes into _extenderService, or the build fails. I'm leaving the route attribute "getMSGConfigs" alone on purpose. Clients call the route string, not the C# method name, so renaming the action keeps the URL unchanged. The same holds for ReboteExtenders to RebootExtenders, whose route "rebootExtenders" stays as it is. MappAll to MapAll is private, so only its one caller inside that service is affected.

One edge case is serialization. The JSON property names come from the properties, and those are untouched, so the payload shape should stay the same. The class names themselves probably don't appear in the output, although that is worth a quick check against the serializer settings. I also need to search the wider solution for any other references to the old names, for example in tests or reflection-based code. A test should assert that POST getMSGConfigs and rebootExtenders still resolve and that getMSGConfigs returns the same fields, including a nested VideoPartner.